Reading the AppointmentRequest or AttachmentType navigation property on an appointment request attachment throws when no row matches the stored key, for example after the parent record or attachment type was deleted. The property should return null for a missing row, as other nullable navigations do, so callers and views stop crashing. Other attachment models have the same problem.

Both lazy getters check whether the cached backing field is null. If it is, they call the DTO helper with a query on EntryID and take element zero of the result. When the lookup comes back empty, indexing at zero throws instead of yielding nothing. That turns a dangling foreign key into an exception on a simple property read. Switching to FirstOrDefault gives null for an empty result and the first row otherwise, and leaves the query text as it is. It needs the System.Linq namespace, since FirstOrDefault is an extension method. I should still confirm that AppointmentRequest_X and AppointmentRequestAttachmentType_X return an enumerable type. The sibling attachment models (SearchWarrant, NfcCard, InvoiceItem, TaxFiling, Deaths, PlotEncumberance) index the same way and get the same treatment.

One consequence: a miss leaves the backing field null, so every later read queries the database again rather than caching the absence. That is acceptable for now, but callers must handle null. Any code that dereferences these navigations without a null check still needs a look. A test should load an attachment whose key has no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns the record, and that a second read hands back the same instance.